The code that builds the overall standings rows and finds the best cumulative raw score is cluttered with casts to double that seem to do nothing. There is also a temporary variable that only holds a value before it is returned. This noise makes the scoring logic harder to read and review. I want it simplified, with every stored value and returned score exactly the same as today.

When the code fills each row, it casts `flight.CumNormalizedScore` to double before multiplying it by `sportsmanFactor` and before storing it in `SumOfNormalizedScore`. It casts `CumRawScore` twice, first to double and then to int, for `SumOfRawCombinedScore`. `getBestSumOfRawCombinedScore` also casts inside its `Max` selector and stores the result in a local before returning it. These casts are only redundant if the two properties are already double, so I need to check that in `StandingsFlight` before I drop them. If `CumRawScore` were something like decimal, the `Max` call without the cast would return decimal, the double-returning method would stop compiling, and the conversion would be lost.

If they are double, removing the casts changes nothing. The product with `sportsmanFactor` is still double. A single `(int)` cast still truncates toward zero, so the comment's example of 812.7 becoming 812 still holds. I keep that explicit int cast on purpose, because it is the truncation the comment describes and not a leftover. Returning the `Max` result directly removes the pointless local. `Max` still throws on an empty last round, as the comment says, and I leave that as it is. A test should fix the overall score at factor 0.8 (1000 becomes 800) and at 1.0, check the truncated raw sum, and confirm that the best raw score matches the largest cumulative raw score in the last round.